While this page is not on screen, it still pops up the NOTC alert whenever VelneVoService sends that message. Background pages can raise alerts out of context, and with several instances alive the same alert can appear more than once. The alert should only show while the page is visible.

Today the constructor subscribes the page to the "NOTC" message from VelneVoService and never unsubscribes. The subscription lives as long as the page instance does, so the page shows DisplayAlert with AppResources.NOTC and NOTCMessage even when it is covered or navigated away from. MessagingCenter probably holds the subscriber only weakly, which means a discarded page can still answer until it is collected. I'll tie the subscription to visibility instead. I'll subscribe in OnAppearing, before the _firstTime check, so it is registered on every appearance, and unsubscribe in OnDisappearing.

One edge case is OnAppearing running twice without an OnDisappearing in between. That would register a second handler, so it may be worth checking how the page is hosted. A test should send "NOTC" while the page is visible and expect one alert. It should send it again after the page disappears and expect none. After the page reappears, it should expect exactly one alert again.